The net position report screen still builds its cost-basis and portfolio-position reports from the old FenraTo.Report.QueryData namespace. Other reports on the same screen, such as ShortLongTermCapitalGains, already come from FenraTo.Web.Reports. The report classes now live under FenraTo.Web.Reports.QueryData, and the screen needs to resolve them from there so these reports keep building and printing with their correct names.

Right now the method creates a default FenraTo.Report.QueryData...NetPosition.CashSegmentCostBasis, keeps it in a dynamic variable `a`, and sets lcReportName to the same fully qualified string. For OptionType "PersonalAd2566" it does the same with PortfolioPositionRpt and sets lcReportHeading to "Portfolio Position -". Other branches already use FenraTo.Web.Reports types, such as ShortLongTermCapitalGains. The report classes have moved to FenraTo.Web.Reports.QueryData.ClientwiseDetails.GlobalReports.NetPosition. Sibling screens are being updated to match, for example CashSegmentDetail, RPTBillSummary and SpanMarginReport, and some of them gain a using for that namespace. Other SolvoRa.Report and FenraTo.Report references in the project probably still need a look too.

I'm keeping the full qualification and not adding a using here. The string in lcReportName has to match the type's full name exactly, and writing both the same way makes that easy to check. If this name is used to look the report up by reflection, a stale string would only fail at run time, so the constructor and the string must change together. Because `a` is dynamic, parameter names that don't exist on the relocated classes also fail only at run time. A test should build both the default branch and the "PersonalAd2566" branch, check that lcReportName matches a.GetType().FullName, and set the parameters these classes use.